Four parameter buttons (read, set as int32, set as float32, read limit) each repeat the same check that the parameter ID box fits a ushort and the instance box fits a byte. That duplication invites drift: if the rule changes, one handler could be missed and accept input the others reject. I want the four handlers to share one definition of "parameter ID and instance are valid". Behaviour must stay the same, with the value check added only for the two set buttons.

Today button_ParRead_Click and button_MeParCom_ReadLimit_Click set Module1.avb and Module1.aun from ControlInputsValid(typeof(ushort), textBox_PramID) && ControlInputsValid(typeof(byte), textBox_ParInst). The two set handlers use the same pair, then also check textBox_ParValue as int or float before setting Module1.aux or Module1.auz. The pair matches what ParameterIdAndInstance() formats: the ID as 4 hex digits and the instance as 2. So the rule lives in four copies, while the formatting it protects lives in one place.

I'll add a private bool ParameterIdAndInstanceValid() right after ParameterIdAndInstance(), with a comment linking the two, and have all four handlers call it. The set handlers stay ParameterIdAndInstanceValid() && ControlInputsValid(typeof(int or float), textBox_ParValue). I'm not folding the value check in, and I'm not adding a type parameter, because the read handlers don't need one. The order of checks and the && short-circuit are kept, so the ID is still checked first and the instance is checked only if the ID passes. Whatever ControlInputsValid does on failure, probably marking or reporting the bad control, happens in the same order as before.

Nothing else has to change. A test should show, for each of the four buttons, that an out-of-range or non-numeric ID or instance still leaves the flag false. It should also show that the set buttons reject a bad value even when the ID and instance are good.